The helper that runs 7za stores its Process in a local named `compiler`, even though it launches an archiver, not a compiler. The misleading name makes the method harder to read and maintain, and it suggests a different purpose than the code has. The local should carry a neutral name that matches what it runs, with behaviour unchanged.

This method builds a Process, wires its OutputDataReceived handler to Core.Utils.Log and its ErrorDataReceived handler to the Mobilize notifier. The error handler skips the null data that marks end of stream. It then starts the process, begins asynchronous reads on both streams, and blocks in WaitForExit before disposing. The comment says it waits for 7za, yet the variable is called `compiler`. That name probably dates from copying another launcher, and it misleads anyone reading the method. I'm renaming it to `process` everywhere it appears: the initializer, both event subscriptions, Start, the two BeginRead calls, WaitForExit and Dispose.

I'm deliberately not restructuring anything else. I could switch to a using block instead of the explicit Dispose, but that would move disposal onto the exception path and change behaviour, so it doesn't belong in a rename. The variable is local, so nothing outside the method depends on it. No new test is needed. Existing coverage of the 7za call should pass unchanged, with output still logged and the null end-of-stream data still not reported as an error.